Several methods in ReportDefinitionCatalog give local variables names that do not match what they hold, which makes the validation code hard to read and review. Diagnostics returned by helper validators are called things like `resolution`, `content`, `basis` or `validated`. The dataset field set is called `fieldBounds`, a dataset filter is called `value`, and in binding validation the attribute id is called `field` while the attribute definition is called `definition`. I want each of these locals named for what it holds, with no change in behaviour, so the code reads correctly and is easier to maintain.

The catalog has one pattern it repeats everywhere. A helper validator returns a nullable ReportDefinitionDiagnostic and may set out parameters. The caller stores the diagnostic in a local and returns it early if it is non-null. The names of those locals vary and often mislead. `ResolveProjectedField` returns into `resolution`, which sounds like the resolved field rather than a failure. `ValidateReportContent` returns into `content`. `ValidatePublicationBase` returns into `basis` in both the publish and rollback paths. `ValidateBand` and `ValidateElement` return into `validated`. That last one is the worst, because elsewhere in the file `validated` is an out parameter that carries the accepted dataset. A reader who sees `if (validated is not null) return validated;` could take it for returning the validated band.

A few locals that are not diagnostics are also named badly. In dataset validation the DatasetFields instance is `fieldBounds`. It is the dataset's projection: the class id plus the set of attribute ids it exposes, later copied with CalculatedFields. In the filter check, `dataset.Filter` goes into `value`, which says nothing. The binding check is the one that actually confuses. The projected-field resolver's first out parameter is bound to `field` and its second to `definition`. The code then tests `definition.Type` against the slot's allowed types and passes both values on. In the parameter-binding call near the top of the file, the same resolver's second out is named `attribute` and the first is discarded. So the first out is probably the attribute id and the second the attribute itself.

My plan is a rename of locals only. I use a consistent `...Error` suffix for diagnostics: `projectionError`, `contentError`, `baseError`, `bandError`, `elementError`. That matches the existing `groupingError` and `projectionError` already in the file. `fieldBounds` becomes `projection`. The filter local becomes `condition`. In the binding branch the outs become `attributeId` and `field`, so the type check reads `field.Type`. I considered renaming the helpers' out parameters or changing what they return. That would touch signatures for no behavioural gain, and the call sites are the part that reads wrong.

C# rules matter here. A local cannot reuse a name that is already declared in an enclosing or overlapping scope of the same method. So I need to confirm that `projection` is not already a parameter or local in the dataset-validation method. It is a parameter name in the method near line 272, but that is probably a separate method. I also need to confirm that `field`, `attributeId` and `condition` do not collide in their methods. The compiler will reject any clash, so a clean build settles it. In the binding branch the order of the two out arguments must stay the same. Only the names change, and both the type check and the constructor call must use the new names in the same positions.

Nothing else should need to change. Every rename is local to its method and no public surface moves. The comment above the publish return still says draft is non-null because ValidatePublicationBase returned no diagnostic, and that stays true. The comment about DatasetFields being replaced by a copy also still fits `projection with { ... }`.

No new test is called for, because behaviour is identical. The existing validation tests are the check. Duplicate dataset ids, group-by and calculated-field errors, filter capture, band and element validation, binding type mismatches, and publish and rollback base checks should all keep producing the same diagnostics, issues and paths.